Opening the learning-status page for the first time, through the "学习状态" link on the student index page (which carries ?isok=ok), lists every student twice. Submitting the query form on the same page lists each student once, as it should. The pager re-runs the page's data handler on every first load, even when the page has already bound its data itself. The first load should show each student once. Pages that bind before their dropdowns are ready, such as CorrectExam_List, must still get the extra bind on first load, and paging postbacks must keep working as now.

Today PageControl_LoadComplete raises pageHandler when the request is not a postback, or when nothing set RecordCount, and only if a handler is attached. So on a first visit the handler always runs a second time, even when the page's Page_Load already attached pageHandler and bound the data. StudentStatus probably builds its rows cumulatively, so the second run duplicates every student. The unconditional first-load re-raise was only there for pages like CorrectExam_List. Those bind first and fill their dropdowns afterwards, so their first bind runs before the filters are ready.

What separates the two cases is whether RecordCount was set before pageHandler was attached. I will record that in the RecordCount setter as a second flag beside bound, true when pageHandler is still null at the moment of assignment. LoadComplete then raises the handler when the page has not bound at all (first open or paging postback), or when it is a first load and the bind happened unhooked. Once the page has bound with the handler in place, the handler does not run again. Postback behaviour is the same as before, because on a postback only the !bound condition can trigger. I prefer this to dropping the first-load re-raise entirely, which would break CorrectExam_List, and to asking each page to opt out, which would spread the fix across pages. If a page sets RecordCount both before and after hooking, the last assignment wins, and that means the page has bound with the handler attached, so no re-raise is correct.

The summary comment on the class and the comment on LoadComplete need rewording to describe the new rule. The test should fetch UserStudent_Index.aspx and confirm it links to StudentStatus.aspx?isok=ok. It should then GET that URL and assert exactly one match for the student's name, and keep the existing postback assertion of a single match alongside it.